The code behind a rich media asset (its name, its data bytes and its MIME type) is hard to read and review. The helper types and members it goes through have names that say nothing about a PDF file specification. One member name even stands for three unrelated things: the file name, the nested embedded-file entry, and the MIME subtype. Portfolio items and the rich media annotation use the same helpers.

Maintainers need these paths to be named for what they hold, so the code can be checked against the PDF structure. Public behaviour must not change.

Right now PdfRichMediaAsset keeps a DomainList in a field named domainList. The asset's name lives in DomainList.CloseBitmap. The bytes are at CloneBuilder.CloseBitmap.ListMemory. The MIME type is at CloneBuilder.CloseBitmap.CloseBitmap. So CloseBitmap means a string at one level, a nested object at the next, and a string again at the level below that. ListMemory holds file data, and the type names DomainList, ActionEventArgs and BuilderLoader don't hint at a file specification at all. Nobody reading AssetData or MimeType can tell that they map to the /EF entry, the embedded file stream and its /Subtype.

What these objects really are is a file specification with a file name, an embedded-files dictionary and an embedded file stream. The stream carries decoded data, a MIME subtype, and creation and modification dates under /Params. I'm giving them names that match: MediaFileSpecification with FileName and EmbeddedFiles, EmbeddedFileDictionary with EmbeddedFile, and EmbeddedFileStream with Data, Subtype, CreationDate and ModDate. I'm keeping this a rename and not adding a facade inside PdfRichMediaAsset. A facade would leave the confusing names in place for PdfPortfolioItem and the annotation code, which walk the same chain. The field name domainList and the JoinResource property stay as they are for now, so this step is only about the types and their members. JoinResource's type changes with it.

Behaviour has to stay the same. The parameterless constructor still builds the nested dictionary and stream so AssetData and MimeType can be set on a fresh asset without null checks. The loaded constructor still wraps the dictionary as is and sends the name through the setter, so a null or empty resource name still throws. The ArgumentNullException checks in the setters keep their messages. The new stream type strips the leading slash when it reads /Subtype and adds it back when it writes. Data decodes the stream when reading and stores it Flate-compressed with /Size when writing. The current behaviour there probably matches, but I still need to confirm that.

Because JoinResource is internal and is read elsewhere, every caller has to move together. That includes PdfPortfolioItem's constructors, the Payload getter and setter (which also stamps CreationDate), and the rich media annotation code that reads the first asset's data and file name. The old helper types probably have other references that still need a search before they go away.

A test should create an asset, set AssetName, AssetData and a MIME type such as "video/mp4", and read all three back unchanged. It should also check that /Subtype is stored as a name, that data round-trips through compression, and that a null or empty name or MIME type, or null data, still throws ArgumentNullException. A portfolio item's Payload should also round-trip and get a creation date.